The profile link in the home page header does not give a postulant a working profile page: the profile view needs to know which award (premio) the user is applying to, and the header has no way to supply it. A postulant should be able to reach their profile from the header and see their name, role and coordinator status.

The header partial is built in HomeController, which loads the Usuario and their Organismo and puts the user in ViewBag before rendering "_headerButton". Nothing about the user's award reaches the view, so the profile link cannot carry a premioID. I'll inject IPostulanteRepository into the constructor and look up the user's Postulante row by UserID, exposing its PremioID as ViewBag.premioID. Casting to int? before FirstOrDefault matters: evaluators and other users probably have no Postulante row, and they should get null rather than a misleading 0. If a user has several rows, the first one wins. That is acceptable for now, but it is worth remembering. The "_headerButton" view probably needs a look so the perfil link uses this value.

The guide seed creates the postulante account without a Postulante row. I'll add one for premio 1, marked as active and manager, the same way Register writes it, so the link resolves. The profile test should stop building the URL by hand. Instead it should follow the href of the anchor with id "perfil" from "/" and check the name, "POSTULANTE" and the coordinador marker.